The color adjust image activity leaves files locked when something goes wrong. If processing fails after the source image is opened, the source stays locked until garbage collection, so users cannot move, delete or overwrite it. The adjusted output image is also never released after saving. An image with invalid dimensions is only reported as "image not valid" when the system message reads "Out of memory." in English, so other locales get a generic failure. Error reporting should also carry the file being processed, matching the crop, rotate and resize activities.

Today `srcImag` is declared inside the try block, and `srcImag.Dispose()` runs only at the end of the success path. Any exception after `Image.FromFile` (in `ImageManager.OrientImage`, in the color operations, or an abort) skips the dispose and keeps the GDI+ file handle on the source. In the branch that calls `ipcToolsColor.GetImage()` and saves to `fileConstruct.Destination`, the returned image is never disposed either. The catch-all tells an invalid image apart by comparing `ex.Message` with the literal "Out of memory.", which fails under a localized runtime.

I'll move the declaration of `srcImag` above the try, initialized to null, and add a finally that calls `srcImag?.Dispose()`. That covers every exit, including the rethrown `AmAbortException` and a failed `FromFile` that leaves it null. I'll keep the existing in-try dispose; a second Dispose on a Bitmap is harmless, and removing it is not needed for this fix. A using block is the other obvious option, but the existing code already builds around an explicit dispose inside a large try with several catches, so a finally is the smallest edit. I'll dispose `image` right after `image.Save`. The message check becomes `ex is OutOfMemoryException`, which is what GDI+ throws for these files.

The crop, rotate and resize runtimes are being changed in the same way. Each `Muffle` call in this file should become `MuffleFile(fileConstruct, ...)` so the file context travels with the error. I still need to check that helper's exact behaviour before relying on it. Tests should confirm three things after a failed run: the source file can be deleted, an image with invalid dimensions yields `ImageErrors.NoImage` under a non-English culture, and a successful run leaves neither the source nor the destination locked.